The start and end date pickers on this form show dates in the long format, which is wordy and probably does not fit cleanly in their narrow boxes, especially when running under Mono. Both should show a compact short date so the selected range is easy to read.

Neither 開始DateTimePicker nor 終了DateTimePicker sets Format, so both use the default Long format. That format adds more text than a plain date, and each picker is only 160 wide. The two sit side by side at x 60 and x 254, so there is little room to widen them without moving the rest of the row. Setting Format to DateTimePickerFormat.Short on both keeps the current layout and follows the user's culture. I prefer that to a Custom format, which would need a hard-coded CustomFormat pattern, and to resizing, which would mean reworking the layout.

The change affects only how the dates are displayed. Value, and any filtering based on it, stays the same. I still need to check whether any code reads the pickers' Text property and parses the long form, because that text will now be shorter. A test should confirm that both pickers display a short date, that their Values still bound the selected range correctly, and that the start and end pickers stay consistent with each other.